The language-selection code in this view model no longer compiles: the push-notification token it passes when publishing the language change event is reached through a path that does not resolve. The build needs to succeed again, with the language change event still published under the same token.

When a language is picked, the code sets the language code and publishes a LanguageChangeEvent through PubSubManager, using CoreConstants.PushNotificationToken as the key. It then rewrites the "locale" key in the JSON request header. The token is written as WelriTix.CoreConstants.PushNotificationToken. Inside GalraFen.Core.ViewModels, a bare WelriTix probably binds to GalraFen.Core.WelriTix. CoreConstants is probably declared under GalraFen.Core.Constants.WelriTix instead, so the name fails to resolve. This looks like part of a wider build-fixing sweep: other files are changing how constants, usings and Publisher calls are written.

I am qualifying the reference as Constants.WelriTix.CoreConstants at the call site. I prefer this to adding a using or an alias, because a file-level alias could change what other WelriTix names in the file bind to. The order has to stay as it is: the comment says subscribers run while the old locale is still in the header. A check should confirm that the file compiles and that the event still reaches subscribers registered on the push-notification token.